The Silverlight brush converter works, but it is harder to read than it should be. Its locals have vague names (`drawable`, `tmp`) that don't say what they hold, and the gradient stop offset carries a cast that looks unnecessary. I want the code clearer for future maintainers, with exactly the same behaviour.

Today `Convert` takes the incoming value as a `UIT.Style.Brush` and calls it `drawable`. It returns `defaultValue` when that is null. Otherwise it tries the solid-colour overload and then the radial-gradient overload, storing each attempt in `tmp`, and throws `NotSupportedException` for any other brush type. "Drawable" is not the domain term here, and `tmp` hides that it is the converted result. I'm renaming them to `brush` and `result`. I'm keeping the order of attempts, the null check and the throw exactly as they are, so the existing comment stays accurate. The same kind of naming cleanup also applies to the thickness converter, the style setter lookup and the renderer helpers.

In the radial-gradient conversion, `Offset` is assigned through an explicit `(double)` cast. I'll drop the cast, but first I need to check that `stop.Offset` is already a double or a type that widens to double implicitly. If it were decimal, for example, removing the cast would stop the code compiling. A test should pin down three things: a solid brush and a radial brush each convert with their colours, origin and stop offsets preserved; null yields `defaultValue`; and an unsupported brush type still throws.